Arguments read from an INI library get nonsense default values today. Some get "object", and string and bool types get a Chinese type description. Integer arguments should default to zero, floating-point arguments (double, decimal) to a decimal zero, and every other type to empty. This matches what the JSON library reader produces, so both library formats give the same defaults.

Right now ConvertDataType in MiniAPIsIniReader maps each type name to odd text. Most types, including int, long, uint, double, DateTime and anything unknown, return "object". string and TimeSpan return a sentence describing UTF-16 strings. object, ulong, short and bool return a sentence about the ultimate base type. Those strings then show up as default values, which is meaningless. The groupings look like leftover placeholder text, not a real mapping.

I'll follow the JSON library reader. The signed and unsigned integer types (sbyte, byte, short, ushort, int, uint, long, ulong) return Constants.整型默认值. double and decimal return Constants.浮点型默认值. Everything else, including string, bool, char, DateTime and void, returns string.Empty. I'm leaving float out to mirror the JSON reader, though that is worth a second look. The reader test should pin the DefaultValue per type: "" for string, "0" for uint, and "0.0" for a double argument. That means a new Darg4 type code that decodes to double.